Several activity tests only pass because they patch the UI before using it. They reparent the activity centre's element, add a scroll bar to the announce row, trim the torch detail's item list to four, load list templates by hand for the help and friends-award panels, and set a help slot's level. The invite and phone screens are also driven by writing into display labels, not into the fields a player types in. The tests should exercise the frames and prefabs as they ship, and enter text the way a player does. Otherwise a broken prefab still passes.

Today these tests build part of the UI they claim to check. The activity centre test grabs NewActivityCenterFrame through a `before` hook on `Listed` and moves `m_UIActivityCenterElement` under `m_offset`. The announce-row test adds a UIScrollBar to `scrollVor`. The torch detail test cuts `ls_Items` down to four entries. The help test assigns `HelpElmentPannel.template` from Resources and sets `slots[1].lv = 1`. The invite helper assigns `dy_ListDragPannel.template`. Each patch is a place where the test and the real prefab can drift apart without anyone noticing.

My plan is to have the prefabs and frames carry the wiring themselves, and to let the tests simply load them. For the activity centre, the frame can be fetched after the server is listed with `World.Frame<NewActivityCenterFrame>`, so the `before` hook is no longer needed. The rows are still found under `m_offset`, which only works if the element already sits there. The other tests lose their setup lines and keep their assertions. For example, the torch detail still expects exactly the four sprites "icon_gift201" to "icon_gift204" from the first four of `sp_Items`. That does not depend on the detail hiding stray items past the fourth, since only the first four of `sp_Items` are checked, but I still need to look at what `ls_Items` holds on the real prefab. The help test still expects the frame to stay hidden until GET_ASSISTANT_INFO is answered, and that must hold with the real template and without the forced slot level.

The input change is separate. The invite screen reads its code from `lb_TypeTip`, and the phone binding from `lab_num`. Those are labels, so the tests have been writing straight into what is displayed. A player types into an input field, so the tests should set the input's text, probably through fields like `ip_TypeTip` and `ip_Input`, and the frames should read back from there. The frame code, and probably the prefab references, have to change along with the tests. The expected behaviour stays the same. A blank or whitespace code gives "InvoteCodeIsNull". " abc12", the player's own code with different case and spacing, gives "notInputSelfInivteCode". "xyz9" is sent upper-cased as "XYZ9". For the phone, empty gives "PhoneNumIsNull", ten digits give "PhoneNumLength", and eleven digits are sent as typed.

I could keep the test-side patches and put them in a shared helper, but that still hides prefab faults. Fixing the assets is what actually makes the tests mean something. Other suites are getting the same treatment, dropping hand-loaded templates and invented child objects in favour of what the prefabs hold, so this file should follow that pattern.

There are edge cases to watch. The trim and whitespace handling must act on the input's text, not on a label that may format or wrap it. The centre rows are filtered on a non-null `m_SingleActivity` and active objects, so if the real prefab has extra inactive or template children, they must not change the sorted order. Also, without the manually set `lv`, the help slot has to reach level 1 from server data, or the assertion relies on a default I still need to check.

The tests should pin down the row order and the selection round trip on the untouched centre frame, and the four gift icons. They should also check that the help panel shows only after its request, and that each invite and phone validation message appears exactly once. Finally, the request parameters for USE_INVITE_KEY and BIND_PHONE should be taken from the typed input.